When the wire config file exists but cannot be read (for example it is malformed or locked), the wire picker window opens with an empty list. On close it still saves, which overwrites the user's saved wires with nothing. A missing file should still behave as a fresh start, but a file that fails to load must never be clobbered.

The load routine fills File_Wires from the config file inside a try block, and a bare catch swallows every failure. The close handler always calls Save_Data, so deletes and reorders are kept even when nothing was picked. Save_Data writes whatever File_Wires holds whenever it is non-null. If reading throws partway or at the start, File_Wires stays empty or partial, and closing the window writes that back over a good file. I want saving to depend on whether the load actually finished. I'll add a private flag that is set only after the grid is bound to File_Wires at the end of a successful read. A FileNotFoundException also sets it, since a missing file just means a first run and the user's new list should be saved. Every other exception leaves the flag false.

I'm gating the write inside Save_Data rather than skipping the call on close. That way any other caller of Save_Data is covered too, though whether other callers exist still needs a look. Save_Data probably still creates the Root element and writes an empty document when the flag is false, so I need to check that path does not truncate the file anyway. I'll update the close comment to match. Tests should pin down three cases: a corrupt file stays unchanged after open and close, a missing file gets created with the picked wires, and a valid file keeps deletes and reorders.